The opening's side-dimension calculation passes a flag to the left and right analyzers by its parameter name. The analyzer's method signature is being revised, and these calls must keep compiling. Left and right dimensions for openings should come out exactly as they do today.

Today the code picks `_analyzerLeft` or `_analyzerRight` by `FrameSide`. It calls `GetCustomDimension` with `_fv.LeftToRight`, `_fv.BottomToTop` and the named argument `excludeFirstDimension: false`, then adds `GetAdditionalOffset(side)`. Because the call names the parameter, it is tied to that exact name. The analyzer's signature is being reworked in another file, so the name is probably changing and these calls would stop compiling. I could switch to whatever the new name is. Passing `false` by position removes the coupling to the name instead, and the value is unchanged.

Passing by position depends on the order of the parameters. I still need to confirm that the third parameter of `GetCustomDimension` is still this boolean, with the same meaning. I also need to check that no optional parameter has been put in front of it that a bare `false` could bind to instead. Other callers that use the old name need the same treatment. A test should check that the left and right dimensions, including the added offset, match current values for typical openings.